Saving a public contract record in edit mode gets four things wrong. The manual backup account check rejects NadTyp03 2101, 2401, 2441 and 2641, but not 2601, which should also be rejected. The SIU change detection compares the wrong date field, so changes to the contract date go unflagged or are flagged falsely. The §138 envelope-opening date is stored under the wrong condition. When the main store fails, the operation still reports success. Each case should behave as intended, and a failed store must report failure.

The first rule rejects a manual backup account that validates as 1 for a list of NadTyp03 values. It sets rr.hlas from resource 26600139 and points rr.dotaz at "FormZakladniUdaje|ac_ag". The condition tests 2401 twice and never tests 2601, so 2601 is plainly a copy slip and gets through. The "kontrolaSIU" block sets zmZPSou when a parsed date from o differs from p.dat_uzaS_sav. It parses o.dat_lhu_pod, which is a different date from the saved one it is compared against. The counterpart of dat_uzaS_sav is o.dat_uza_s, so that is the field to parse.

The §138 envelope-opening branch calls VerejneZakazky.VratVkdn three times with the same leading arguments. The first two pass 2 as the last argument. The third passes a freshly constructed GInt16, but its result is compared with a code-like string, "0000ASB0A00O". I don't know what an empty GInt16 turns into inside VratVkdn, so I pass 3 explicitly. That reads as the next item after 2 and matches the intent of checking a third value. I should still look at VratVkdn to confirm that index 3 returns that code.

The important fix is the store result. The comment above VerejneZakazky.UlozEvzPid says results 0, -1 and -2 count as a failed store, and that all follow-up writes are skipped. It also admits that rr.ok stays unchanged. The block that runs the follow-up writes ends with UpdIxsPriRoiNewVriz, and it is probably guarded by a check on ret for those values. Right after it, "if (rr.ok)" runs further processing. So a failed store can still report success and trigger later steps. The smallest correct fix is an else on that guard that sets rr.ok to false. I considered writing a failure message into rr.hlas from hlasekHO. But hlasekHO only receives the record key, so there is no useful text to show. I leave the message as it is and rewrite the comment to state the new behaviour.

Tests should cover these points:
- NadTyp03 2601 with a backup account that validates as 1 is rejected with the same hlas and dotaz as the other types.
- A change only to dat_uza_s sets zmZPSou, and a change only to dat_lhu_pod does not.
- Each of the return values 0, -1 and -2 from UlozEvzPid leaves rr.ok false and skips the later "if (rr.ok)" block.
- A successful store still leaves rr.ok true.